The XML doc comments across the fish client are written in two styles. Short ones sit on a single line with the summary tags around the text, and long ones wrap with the tags glued to the first and last lines of text. This makes the comments harder to scan and edit, and it produces noisy changes whenever a comment grows past one line. Every summary should use one layout, with the opening and closing tags on their own lines. While touching the skill cannon, the end-of-skill path should also stop quietly skipping its work when the gun manager is missing.

Right now a comment like the one on numText in BaseFunctionCannon puts the opening tag, the text and the closing tag on one line. The two-line comment on OnSkillEnd starts its text right after the opening tag and ends it just before the closing tag. The same mix shows up in DropItem, GunBehaviour and the Cmd enum, and the one-line form shows up in FishSkillType and SDKManager. I want every summary block to have the opening tag on its own line, the text on the lines below, and the closing tag on a line by itself. I'll keep the wording and the wrap points exactly as they are. That way nothing the IDE shows in tooltips changes except the layout, and the enum and field docs keep saying what they say now.

The style choice is deliberate. Collapsing every comment to a single long line would break the wrapped ones. Keeping the current mix means each comment has to be reflowed by hand when it grows. With the tags on their own lines, a comment can gain or lose a line without the tags moving. This is a repo-wide pass, so the files not in front of me need the same treatment. I need to check that no summary keeps the old one-line form.

OnSkillEnd currently fetches GunMgr.Get() and returns early if it is null. I'm dropping that early return so it goes straight to clearing bIsEquipFuncCannon for the local player and taking the cannon off the seat's gun. DropItem.SetInfo gets the same simplification alongside this. It currently falls back to the item's own position when the manager, the seat index or the gunObj is missing, and that fallback is going away too. The edge case is real. If OnSkillEnd runs after GunMgr is torn down, for example on leaving the room, it will now throw instead of doing nothing. The same goes for a DropItem with an out-of-range seatId. The callers' lifetimes still need a look before I rely on that.

A test should confirm that the generated XML docs contain the same summary text for a sample of members before and after the pass. It should also check that OnSkillEnd, called with a live GunMgr on the player's seat, clears bIsEquipFuncCannon. Separately, it should record what happens when OnSkillEnd runs with no manager.